The Supplier / Contractor form, along with the BOM List, BOM Filters and other master forms, has a title strip that looks like a small floating box. It sits at (12, 50), is only 174 pixels wide, is transparent, and has grey 10pt text. It does not read as a window header. It also pushes the real content down, which leaves wasted space at the top. The strip should look like a proper header bar: flush to the top, spanning the width of the form, in the brand orange with bold white text, and with the close icon pinned to the right. The content should then move up under it, and all the master forms should match.

Right now pnlTitle is a 174×36 transparent panel at (12, 50). Inside it, lblTitle is 125×24 at (3, 3) in Calibri 10 with dark grey text (65, 65, 65), and imgClose is a 24×24 icon at (136, 3). Below that, pnlSupplier starts at y = 90 and radPanel2, which holds btnSave and btnClose, starts at y = 266. The panel handles MouseDown through pnlTitle_MouseDown, so it is probably what lets the user drag the borderless form. That means it has to stay a real hit target. Making it larger helps with that.

The problem is mainly visual and a matter of layout. The title area is a small box with an offset and no background, so it neither stands out nor covers the width of the form. Because of the 50px top offset, the form opens with a blank band. I'll turn it into a bar that sits flush at the top: Location (0, 0), height 30, width 800 for this form. It gets a BackColor of RGB(241, 90, 35) and is anchored Top | Left | Right, so it stretches if the form is resized. The label becomes Calibri 12 bold in white at (6, 4), widened to 750 so long titles like "Supplier / Contractor" don't clip. imgClose shrinks to 20×20, moves to (770, 5), and is anchored Top | Right so it follows the right edge. It also gets a hand cursor so it reads as clickable.

I could build a shared base form or a custom title-bar user control and inherit from it. That would prevent future drift, but it is a bigger refactor across every master form and designer file, and it risks breaking the existing per-form pnlTitle_MouseDown and imgClose_Click wiring. Keeping the same control names and event hookups and only changing designer properties keeps the code-behind untouched. I'll apply the same property set to each form. Only the widths change: for example, 900 for BOM List and 760 for BOM Filters, with the label width and close-icon X adjusted to match.

Because the bar now ends at y = 30 instead of y = 86, the content moves up by 50. pnlSupplier goes from 90 to 40 and radPanel2 from 266 to 216, which leaves a 10px gap under the header and keeps the same spacing between panels. On the BOM forms, tableLayoutPanel1 moves from 90 to 40 in the same way, and the panels below it need the same shift. I still need to check whether the form's ClientSize should shrink by 50 as well, or the bottom will now have the blank band instead of the top.

Edge cases: the bar width is fixed in the designer, so if the form's design width differs from 800, anchoring preserves that difference instead of making the bar fill the form. I should check the form width and make the bar match it. The label is 750 wide and stops before the close icon at 770, so the icon stays clickable. But the label is not anchored Right, so on a wider form it simply stays at its design width, which is fine. The white text on the orange background needs to stay legible with the bold 12pt font.

To verify, I'll open each form and check that the header sits at the top edge across the full width. Then I'll confirm that dragging by the bar still moves the window, that the close icon still closes it and shows a hand cursor, and that resizing keeps the icon at the right. Finally, I'll check that no content overlaps the header or is clipped at the bottom.